A puzzle created online lives only in the test server's memory, so it is gone once the game process restarts. Puzzles should persist in a server state file named by the SERVER_STATE_FILE environment variable, so a later run can still fetch them.

Today the fake server that backs AY_Puzzle.CreatePuzzle and FetchPuzzle probably keeps puzzles in memory only. Harness.StartGame brings up a fresh process state, so an id returned in one run cannot be fetched in the next. That breaks the idea of sharing a puzzle across sessions. I want the server, when SERVER_STATE_FILE is set, to write created puzzles to that file and to read the file again on its next request after a restart. An always-on default file is a worse choice because it would leak state between unrelated tests. Unset, the variable should leave behaviour as it is now.

The test pins this down. It points the variable at a path under Harness.Fresh(), creates a puzzle, and calls StartGame again to stand in for a new process. It then expects FetchPuzzle to return a zero code and the exact JSON. It clears the variable in a finally block so other tests stay unaffected. The server-side loading and saving still need work, and a missing file should read as empty.